Troops on the world map are placed at the wrong point along their march. The role's local_time is only a snapshot taken when the Role.info reply arrives and never moves forward afterwards, so any progress based on "now" versus a path's start_time goes wrong as the session ages. The role's time should follow the server clock as it runs, so marching troops show where they really are.

Today local_time on RoleData is a plain int field, filled once from Role.info and then frozen. The march placement probably compares it with a path's start_time and run_time, so after the client has been up for a while every troop looks as if it has barely left, or not started at all. Rather than adding a ticker that bumps the field or asking the server again, I will drop the stored field and make local_time a computed property: server_time plus the whole seconds of Time.realtimeSinceStartup since the reply came in. I record that moment in an override of initData, after base.initData has run. Callers that read local_time keep the same name, but it can no longer be assigned, so any code that writes it still needs a look. The int cast truncates, which is fine at one-second resolution.

The world map test has to pin real progress down. I run the role info first, then "wait 30", then send a path with start_time 1020 and run_time 20. The troop at floor/9 should sit within 1 unit of the midpoint between the 9_0 and 9_1 markers. After "wait 10" more, it should be within 1 unit of the end point. Line count and facing checks stay the same.